The dialog view-model base stores an embedded flag and exposes it as a public property that nothing reads. Like several other unused properties in the codebase, it adds noise and implies behaviour that doesn't exist. Remove the dead state while keeping the constructor signature and behaviour intact.

DialogViewModelBase takes an isEmbedded argument in its protected constructor, stores it in the _isEmbedded field, and publishes it through a read-only IsEmbedded property. I believe no view, binding or subclass reads it, though I still need to search the project, including XAML bindings, before deleting it. The property suggests the base class treats embedded dialogs differently, but it doesn't. This is part of a wider sweep removing unread properties such as IsSinglePackage, IsNull and PropInfo elsewhere.

I could also drop the constructor parameter. That would force edits to every derived class, such as the property panel and its detail popups, so I keep the parameter and drop only the field and property. The summary comment needs to say the argument is ignored, so nobody assumes it matters. The close command setup and the Closed event stay as they are. There is no behaviour to test. A clean build is the check that nothing referenced IsEmbedded.